Our outbound calls still request SSL 3.0 alongside TLS before talking to MessageBird, Razorpay, Stripe, Google Maps and our own token endpoint. SSL 3.0 is deprecated: the platform marks it obsolete, and remote services no longer accept it. Listing it only adds noise and risks failures on newer runtimes. Every place that sets the allowed protocols, in this controller and the others, should stop listing SSL 3.0, while the TLS versions stay as they are. Calls to these services should keep working as before.

Before each outbound HTTP call, this controller assigns ServicePointManager.SecurityProtocol to a combination of Ssl3, Tls, Tls11 and Tls12. It does this in four places: before the WhatsApp template message to MessageBird, before the follow-up UPI payment-link message, before the Razorpay payment_links request, and before the Stripe client is built. The assignment is repeated inline each time, not taken from a shared helper, so each copy has to be edited by hand.

The problem is the Ssl3 flag. SSL 3.0 is deprecated, and the services we call do not negotiate it. Its only effect is to put an obsolete value into a process-wide setting. Depending on the runtime and its configuration, asking for Ssl3 may be ignored or may make the assignment fail. Either way, nothing we depend on needs it.

ServicePointManager.SecurityProtocol is static and shared by every request in the app domain. So the last assignment wins for all later connections, whichever controller made it. Fixing only this file would not be enough, because any other controller that still assigns Ssl3 would put it back for everyone. I need to find every assignment in the project, including the ones spelled with fully qualified names. Some use System.Net.ServicePointManager with System.Net.SecurityProtocolType.Ssl3, one mixes a qualified Ssl3 with unqualified Tls members, and one goes through global::System.Net. The Google geocoding callers, the other MessageBird senders, and the token-fetching helpers that branch on localhost all need the same edit, in both branches where a branch exists. A plain search for the text "Ssl3" across the solution is the most reliable way to make sure none survive.

I keep Tls, Tls11 and Tls12 exactly as they are and change nothing else in these methods. A larger refactor is possible. I could move the assignment into one startup location, or switch to SystemDefault and let the OS choose. That would be cleaner, but it changes when and how the setting takes effect across many endpoints, and it needs its own testing against every gateway. Removing one flag keeps this change narrow and easy to review. Whether the older TLS versions should stay listed is a separate question that still needs its own look, and I don't want to fold it in here.

Edge cases are few. The JSON bodies, headers, base URLs and request construction are untouched, so the payloads stay the same. If some endpoint could only speak SSL 3.0, it would now fail to connect, but none of the configured services should be in that position. The token helpers that post back to our own token endpoint depend on how our own server is configured, so that path is probably the one to try first in a local run.

For tests, I want something that calls one of these handlers, or a stubbed version of the request path, and then checks that ServicePointManager.SecurityProtocol does not contain the Ssl3 flag while it still includes Tls12. A simple repository check that fails if any file mentions SecurityProtocolType.Ssl3 would also guard against a future copy-paste bringing it back.